The player's health is handled as if it always tops out at 100. Respawning sets it back to 100 and the on-screen health bar divides by 100. A player whose maximum health differs therefore respawns with the wrong amount and sees a bar that is the wrong size. Respawn and the bar should both follow the player's configured maximum health.

In PlayerInput, the respawn path sets health to a literal 100. The GUI code fills a 390-pixel bar using health divided by 100.0f. A maxHealth member probably exists already; I still need to check where it is declared and how it is set. I'll replace both literals with maxHealth so respawn and the bar agree with the configured value. That is better than adding a third place that hard-codes the number. In the bar expression the cast of health to float stays, so the division is done in floating point even if maxHealth is an int. If maxHealth could ever be zero, the bar width becomes undefined, so its initialization needs a look. Health above maxHealth would overdraw the frame.

While I'm in the file, the damage-direction code mixes selfPosition.x with transform.position.z. It should use selfPosition for both components. The values are the same, so this is only for consistency. A test should respawn a player with a non-default maxHealth and check that health equals it and that a full-health bar spans the full width.